Several spawn sites still wrap Instantiate results in redundant `as GameObject` or `(Rigidbody)` casts left over from the old non-generic Unity API. That is noise, and the casts can hide type mismatches. Clean these call sites up with no change in behaviour.

In TaskHelper the drop spawner and the checkpoint spawner call Instantiate on a prefab and then append `as GameObject`. The prefab fields are probably typed as GameObject already, so the generic overload returns GameObject and the `as` does nothing. If a field's type ever changed, the cast would quietly give null rather than a compile error. Dropping it lets the compiler check the type. The lit and empty checkpoint branches get the same treatment.

The same pattern shows up in PickupManager, UseItem and ExplosiveObject. WeaponProjectile and WeaponDice use a C-style `(Rigidbody)` cast, which only works without a cast if the projectiles array is declared as Rigidbody[]. I still need to confirm that, and that no site passes a plain Object. If everything compiles, behaviour is the same. A quick play-mode check of drops, checkpoints, pickups and projectiles should show they still spawn and get their components.